When PARAMRepository is created without arguments, it opens a database connection in its constructor and never releases it, so every such instance holds a connection for as long as it lives. Parameter reads through this constructor should take a connection only while the read runs and then release it. Callers that pass in their own connection and application data should behave as they do today.

Today the parameterless constructor calls ConexionBd.Conectar with the usuario, pass and bbdd app settings and stores the result in gConexion. It then fills in only GRUPO and EMPRESA. Nothing in this path ever closes that connection, so each repository built this way probably keeps an open connection until it is collected. The parameter read passes gConexion to UtilidadesBd.Ejecutar with DAME_PARAM_EMP. I don't want to make the class IDisposable, because that would push cleanup onto every caller. Instead I'll have the constructor set a private flag, gConexionPropia, and at read time open a connection inside a using block only when the flag is set. Otherwise the using gets null, which it accepts, and I fall back to gConexion with the ?? operator. That way the externally supplied connection is never disposed by this class.

Edge cases: a failure in Conectar now happens at read time rather than at construction, and it lands inside the existing try/catch. Other methods in the file that still use gConexion directly need a look, because with this constructor gConexion is probably null. A test should check that a parameterless read returns the value and leaves no connection open, and that an injected connection stays open afterwards.